When a power meter sensor runs without a physical device attached, as with a virtual or simulated sensor, the analog output code dereferences the missing device and throws. It should skip the driver-dependent analog handling when no device is present, so the UI and simulation keep working.

In this class, three places call device.IsUsingTLPMDriver() without a null check. They are the analog-voltage update for PMAnalog, updatePosAnalogOutputSlope and SetPositonAnalogOutputSlope. When there is no connected device, device is null, and each of these throws a NullReferenceException. The sibling classes are getting the same treatment for their range lookups and raw SCPI writes, and the recording loop is moving to a simulated reading. So the aim is for a deviceless sensor to run through all this code without faulting.

I'll write device?.IsUsingTLPMDriver() == true. A null device then counts as "not using the TLPM driver", and the existing else branches run, so I don't need separate early returns. Inside the true branches, device is known to be non-null, so getPositionAnalogOutputSlope and the others need no further guard. A test should build the sensor with a null device and check that the analog update and both slope methods complete without an exception and follow the non-TLPM path.